The match tests depend on particular random seeds. The revive test only works because with seed 3 an idle human happens to lose its follower to a bot early in the round. The arrow test asserts only that some off-screen bot has an arrow. The pickup tests steer toward chests, snowmen and walls while bots roam freely. A change in spawning or bot behaviour therefore breaks these tests for reasons unrelated to what they check. I want them to drive their own scenarios, so that they pass with any seed and fail only when the behaviour under test is broken.

The `Play` helper takes a `seed` and passes it to `Session`. `ReviveByCoinsAdOrNoThanks` opens three sessions with seed 3 and waits up to 20 seconds for the idle human to go inactive. A comment says this seed costs the human its only follower to a bot. That is a property of one random layout, not something the test causes. The arrow check in the timer test uses `Assert.Contains` over `NavigationUI` objects and passes if any arrow names a bot that is not `IsOnScreen`. That is weak, because one correct arrow hides every missing or extra one. The chest, snowman and wall tests steer the human to the nearest target while bots keep moving, so a bot can take the target first or push into the path.

I plan to drop the seed parameter completely and make each test set up its own situation. That removes the last reason to pick a seed. It also stops someone from fixing the next flaky test by trying seeds until one passes.

For elimination, the test should cause the loss itself. Each 0.3 seconds it picks the active bot with the highest `CurrentLevel` that is still above the human's. It drags the human toward that bot, turning the world direction into screen space with the inverse of `GameController.Instance.POV`. If no bigger bot exists yet, it waits 0.3 seconds and tries again. The loop stops when the human goes inactive, or after 16 simulated seconds at the latest. After the loop it asserts that the human is inactive, so a failure to eliminate is reported at its source. Otherwise it would only show up later as a confusing revive assertion. One edge case: early in the round the human may be the biggest player and no bigger bot exists. In that case the loop keeps waiting and the bound is what stops it.

For the arrows, I will compute each active bot's viewport position through `CameraController.Instance.MainCamera`. Bots clearly outside the view, more than 0.1 beyond the 0 to 1 range on either axis, must have an arrow. Bots clearly inside, within 0.1 to 0.9 on both axes, must not have one. Bots in the margin band are left unchecked, because that is where the arrow's show and hide threshold sits. Asserting there would bring the flakiness back. Inactive bots are skipped.

For the pickup tests, the simplest stable setup is to freeze the bots. I will call `DisableAllFunctionality` on every bot right after `Play`. This is better than choosing targets far from bots, which still depends on the layout. It keeps the intent clear: these tests are about what the human reaches, not about competing with bots. Freezing has no effect on the snowman count assertion, which runs before any steering.

Nothing outside this test class needs to change. I should still check that `Session` has a parameterless constructor and picks its own seed, or a default one. The tests should now pin down three things. Revive by coins fails with the not-enough-coins popup at zero coins. Revive by coins succeeds and leaves 30 coins when starting from 50. No Thanks ends the game. Arrows match off-screen bots in both directions. The pickups still register with bots held.